When the method that disposes all live singleton instances hits an instance whose Dispose throws, the loop stops, the remaining instances are never disposed, and the dictionary is never cleared. Every instance should get its dispose attempt, and all failures should still be reported to the caller.

Inside the lock, the current code walks this.singletons.Values and calls Dispose on each one, then clears the dictionary. The comment says the discarded set is left alone so those tokens stay blocked. If a single Dispose throws, the exception leaves the foreach. Later singletons then keep their resources, and Clear never runs, so the map still holds instances that are half torn down. Swallowing the exception would hide real failures. Re-throwing only the first one would lose the rest. So I'll catch each exception into a list, keep going, clear the dictionary anyway, and then throw an AggregateException when the list isn't empty. The throw happens inside the lock, and the lock statement releases on exit, so that part is fine.

Callers that catch a particular exception type from this method now get an AggregateException instead. They probably need a look. A test should use two or three fakes, make one throw, and check three things: every fake was disposed, the dictionary is empty, and the aggregate holds exactly the thrown exceptions. A second test should confirm nothing is thrown when every Dispose succeeds.